The serial receive path names each incoming line `hexChars` or `HexChar`, though it carries a full text line or sentence, not hex characters. That misleads anyone reading the data flow. I want names across the receive, parse, query and sentence-processing code that say what the data is, with no change in behaviour.

In the port's data-received handler, `sp.ReadLine()` returns a text line. It is stored in `StrBuf` for RunEvent and dropped if blank. Otherwise it goes to `SerialDataEventArgs`, and from there to ParseIncoming, ProcessQuery, SentToTerminal, SendToQueue and SendForProcessing. Every one of these calls it `hexChars` or `HexChar`, but nothing in the path treats it as hex. It is compared by length, appended to the EEPROM buffer, queued, and split on commas into NMEA-style sentences such as "$PNOLA,...". So the name hides what the code does. I'll use `line` in the receive and parse layers and `sentence` where the text is parsed by tag. `HexChar2` becomes `trimmedSentence`, so the untrimmed-versus-trimmed distinction around the Substring(1, 5) tag read stays clear.

This is a rename only. The blank-line check, the ordering with `TimeoutChk`, the 10-character thresholds and the routing all stay exactly as they are, and comments that mention the old name get updated too. No new test is needed. Existing behaviour should just pass unchanged, which a build plus a run of the sentence parsing would confirm.